Two tests, one for changing the delivery CEP and one for completing an order, each spell out the same offline-tap sequence by hand. That sequence is: network off, tap, answer the alert, check that no progress indicator remains, network on. The duplication makes the steps easy to get out of order or forget. I want this scenario expressed once on the test driver so both tests, and future ones, exercise the offline path the same way.

Both tests now call Fazer("network off"), then tap a button and keep the resulting screen. Then they assert on that screen and run Fazer("answer …"), asserting that "-- progresso" does not appear. Finally they turn the network back on. The only things that differ are the button text and the alert answer, "OK" in one and "Ok" in the other. I'll put a method on the driver class next to Esperar and Gravar. It takes the tap text and the answer and returns the screen captured at the tap. Returning that screen matters because the callers assert on the alert screen itself, "== InserirEnderecoPage" or "== DadosPagamentoPage" plus the error message. The answer reply is only checked for the missing progress marker.

One ordering detail changes. The callers' screen assertions now run after the answer and the network being restored, but they check the string captured at the tap, so they still test the same thing. I keep the answer text as a parameter rather than hardcoding it because of the case difference. Restoring the network inside the helper means the next tap in each test should succeed, reaching Rua da Consolação or PedidoConcluidoPage.